Several of our custom WinForms controls expose shadowed `Checked` or `Value` properties typed as `Object`, and they do nothing. The getter returns nothing and the setter drops the value. This affects `CustomCheckBox`, `CustomRadioButton`, `CustomListBox`, `CustomProgressBar` and `CustomTrackBar`. Code that binds or sets values through these properties silently loses data. They should read and write the underlying control state, and the tests should prove it, including a data-bound list box.

Right now the `Value` and `Checked` shadows on these controls have empty Get and Set bodies. A read returns `Nothing` and a write is ignored. I want each one to forward to the real state. The check and radio buttons use `MyBase.Checked` with `CBool`. Progress and track bars use `MyBase.Value` with `CInt`. The list box maps to `SelectedValue`, not `SelectedIndex`, because callers pass the bound key, not a position. Keeping the `Object` type avoids breaking callers that pass strings or boxed values. Conversion errors from `CBool`/`CInt` are acceptable, and I leave range checking to the base controls.

For tests, I want a `CustomListBox` bound to a small DataTable with a `ValueMember`. Setting `Value` to a key should move `SelectedIndex` and read back the same key. The list box probably needs to sit on a shown form so the binding context exists. I'll also simplify the AutoCheck assertion to use late binding, and drop the text-box line, which tested nothing meaningful.